When the product "mark as sent" update fails, the database connection opened for it is never closed. The error is reported, but the connection stays open. Repeated failures can pile up open connections. The connection should be released whether the update succeeds or throws.

Right now the connection is opened with db.Open(sLogin) inside the try, and db.Close(conn) runs only after cmd.ExecuteNonQuery() completes. If building the command, adding parameters, or executing the cgcSyncTransJaldano_Update_Trans procedure throws, control jumps to the catch. The catch calls msgbox.Error and never closes the connection. Since conn is declared inside the try, the catch couldn't reach it anyway.

I'll declare conn as null before the try, assign it inside, and move db.Close into a finally guarded by a null check. The null check covers the case where db.Open itself throws and there is nothing to close. A using block is the obvious alternative, but closing goes through db.Close, which may do its own bookkeeping. Keeping that call in finally preserves the existing close path. A test should force the stored procedure call to fail and check that db.Close still runs. It should also check that the error message and the later "-전송완료" list text are unchanged.